Several web methods in the check-input pages hold a `DataSet` in a variable named as if it were a table (`dt`). In the update paths, statements are passed through `string.Format` with an explicit empty `new object[0]` argument array. Both make the code harder to read: the name suggests the wrong type, and the empty array is noise that hides what the call does. I want these spots cleaned up so the names match the types and the formatting calls read plainly. Behaviour, the SQL sent and the returned XML must stay exactly the same.

In `getdata`, the result of `sql.SQL_DataSet` goes into a `DataSet` called `dt`, and the method returns `dt.GetXml()`. In this codebase `dt` usually means a `DataTable`, and other methods do call `SQL_DataTable`, so the name misleads anyone reading the method. I'm renaming it to `ds` throughout the method. That covers the declaration, the assignment inside the `using`/`try` block and the return. Nothing outside the method refers to this local, so the rename stays contained. I'll make the same kind of rename in the sibling check-input pages for consistency.

The update statements are built by concatenating strings. The code then calls `string.Format(sqlstatement, new object[0])` and the same for `sqlstatement2nd`. With no arguments supplied, Format only parses the string, so dropping the explicit empty array changes nothing about what the call does. I considered removing the Format call entirely. The catch is that Format still parses its template even with no arguments: a `{` or `}` that reaches the string, for example through `username`, `piz` or `shift_name`, probably raises a FormatException today. Removing the call would silently change that error behaviour, and this task is meant to be behaviour-preserving. So I'm keeping the call in its plain one-argument form. Whether the call should exist at all still needs a look, as a separate change.

For testing, `getdata` should return the same XML for a known partnumber, serial and toolname as before. The update paths should produce identical SQL strings and the same "duplicate" handling. One edge case should be pinned down: input containing braces should behave exactly as before, whatever that turns out to be. Anything beyond these renames and this simplification is out of scope.